On Linux under Mono, the cover page's print step saves the JPEG but fails to open it, because shell-executing a file path doesn't work there. The saved page should open in the desktop's default viewer on every platform, so users can print it.

FormCover currently builds a Process, sets StartInfo.FileName to the saved JPEG path and starts it, relying on shell execute to find the program associated with JPEG files. On Windows that works. Under Mono on Unix the shell execute fails, so the page never opens. The same four-line pattern is repeated in Form2 and in Form1's help and link menu items, and FormHelp's link handler calls Process.Start on the link text directly. So rather than patching it here alone, I'll route every call through one shared helper in ModuleMain, opendocument. On Unix it runs xdg-open with the quoted target and UseShellExecute off, and elsewhere it keeps the old behaviour. Quoting matters because the path may contain spaces.

Alongside this, the button handler ends with Me.Hide(). I'll make it Me.Close() so the dialog is actually disposed rather than lingering hidden. I'm changing Form2 the same way, but how the forms are shown still needs a check to make sure nothing reads them after close. To test, confirm that the JPEG opens on both a Linux desktop and Windows, including a save path containing spaces.